Entering a non-numeric value (or leaving a field empty) in the stream period hours, minutes, seconds or milliseconds boxes crashes the form with an unhandled exception. The user should instead get a clear error message, and nothing should be applied.

Right now the handler converts txtStreamHours, txtStreamMins, txtStreamSecs and txtStreamMSecs with System.Convert.ToInt32. An empty box, letters, or a value that overflows an int throws a FormatException or OverflowException, and nothing catches it. The user enters text and the app falls over. Earlier in the same method there is already a guard that shows a message and returns, so the natural fix follows that style. I'll parse each field with int.TryParse, short-circuiting across all four. If any one fails, I show a MessageBox saying "Please enter numeric values!" with the Hand icon and return before the period is computed. That seems cleaner than wrapping the conversions in try/catch, since bad input is expected here and not exceptional.

The per-field upper-bound checks that come after stay as they are. Milliseconds above 999 are still not capped, as the comment notes. TryParse accepts negative numbers and surrounding whitespace, so the existing range checks still need a look for negatives.

A test should cover three things:
- An empty or alphabetic field produces the message and no device call.
- An overflowing number does the same.
- Valid input reaches the existing computation unchanged.